The main window's code-behind is hard to read and maintain. Many local variables and fields have meaningless or misspelled names: a flag called "fla" means something different in each method, "fls" holds file names, "settings1" holds report thresholds, "categorityName" is a typo, and the Apply button is named "btnApple". The file dialog is declared as a base type and cast back everywhere, and some values are built or assigned in roundabout ways. Please clean this up so names say what they hold, without changing how the window behaves.

This is a readability pass over the main window class, and the rule I hold myself to is no behaviour change. The code works, but it is full of names that hide intent. The word "fla" appears as a local in at least four methods. In each it means something different: whether a same-named file already sits in the Data folder, whether the click came right after a comment was shown, whether the candidate task index is already in listTaskAttribute, and whether pre-exam mode is on. I'll give each its own name: sameName, afterComment, solved and examMode. The array "fls" becomes files. The field "settings1", which only supplies limitLower and limitMiddle for colouring TextResult, becomes reportSettings, so it no longer reads like a twin of the UserSettings field "settings". The typo "categorityName" becomes categoryTitle, because it is the display form of categoryName.

In the cover-image picker, ofd is declared as System.Windows.Forms.FileDialog but built as an OpenFileDialog. The code then casts it back three times to reach ShowReadOnly, ReadOnlyChecked and SafeFileName. Declaring it as OpenFileDialog removes every cast. The members used through the base type (Title, Filter, FilterIndex, SupportMultiDottedExtensions) are still reachable, so nothing else in that method needs touching. I considered using var instead, but the explicit type is clearer next to the other System.Windows.Forms names there.

There are also a few roundabout statements. The help FlowDocument is set to null and then assigned on the next line. In ShowListThemes a new Hashtable is created only to be replaced at once by headers.Clone(). Both collapse to a single declaration with the same result. The record lookups use "comment".ToUpper() and "right".ToUpper(). I'll write the literal keys "COMMENT" and "RIGHT" instead. They match what ToUpper gives under the usual cultures, and they also no longer depend on the current culture's casing rules for the letter i, which can differ in some locales.

The rename that reaches beyond this file is btnApple to btnApply. The code-behind uses it in three places: focusing after the task list is reset, focusing when the theme list closes, and the IsEnabled chain in ExamThemeStart. The field itself probably comes from an x:Name in the window's markup. That declaration has to be renamed in the same step, or the build breaks. I still need to look at the markup for any other reference, such as a style or a binding by ElementName. Click handler names attached to that button are a separate matter, and I'm not renaming them here.

The edge cases are about keeping logic identical while renaming. In the file-copy branch the condition dir != orderPath && !sameName must keep its exact form, and so must the later if (sameName) error message. The do-while that looks for the next unsolved task resets solved to false on each pass and loops while it is true, just as before. In ExamThemeStart the chained assignment btnExamTheme.IsChecked = examMode = false must still clear both, so that btnApply, cbCategory, btnTheme and mainMenu are re-enabled.

There is no logic to unit test here, so I'll verify by building and exercising each affected path once. I'll pick a cover image from inside the Data folder, from another folder, and one whose name collides. I'll click twice after a comment, navigate to the next unsolved task, and check that the result background turns red, yellow or the default colour around limitLower and limitMiddle. I'll switch pre-exam mode on and off and confirm the Apply button, category box and menu toggle correctly. Finally I'll confirm that the saved theme text still carries "AB+CD" or "Только CD".